The battle test that covers cancel, attack, long press and drag, skip, the turn timer and undo never checks attacking a foe by picking the side to strike from. For a ghost unit, that pick should fly it to the chosen cell beside the foe. It should strike, hurting the foe, and then fly back, staying on its own board cell. The test should cover this path, and it should still show that Skip and the turn timer each pass the turn on. It also needs a new name that says what it covers.

After the drag checks, the test is still on the ghost's turn (PlayerUnit_02), with EnemyUnit_02 placed at 3,8. I want to tap the foe's chest, tap the side cell 2,8, and then check three things. After a second, the ghost's world x is near the grid position of 2,8. After a few more seconds, the foe's HP has dropped. The ghost's BoardPosition is still 1,8, because the side pick only changes where the ghost strikes from, not where it stands. Damage may roll randomly, so I fix Random.seed first to keep the HP check steady. The host probably also needs working SpecialsSettings for this path rather than a bare default, so that prefab is now built from its own factory in Specials.

The attack uses up the ghost's turn, which changes the skip and timer part. Before, the test clicked Skip to leave the ghost's turn and then expected PlayerUnit_01. Now PlayerUnit_01 should already be current after the strike, so I assert that first. Then Skip must move the turn off it. To test the timer I have to wait for the ghost's next turn. The enemy's turns in between are played by the AI and take an unknown time, so a single fixed wait would be fragile.

So I add a small helper that runs in steps of 0.5 seconds until a given unit is current. It stops after 120 steps, about a minute, and then asserts that the unit is current, so a turn order that never comes round fails clearly instead of hanging. Once the ghost has the turn, waiting turnTime plus one second must move the turn away from it. I also rename the test to list what it now covers.